When the group size field is left blank and more than 99 digits are entered (for example 100), the permutation window's header reports groups of 99 digits, yet each output row is as long as the digit count. The rows should match the group width in the header.

Right now, when txtPermOutputSize is empty, the handler sets Snk_count to Src_count, which is the number of inputs from txtPermNumInputs. For 100 inputs the header reads "Digits/Group = 100^99", so the header's group width is probably taken from Perm_Output_Width, which seems to be capped below 100. The rows, however, are built from Snk_count and come out 100 digits wide. Header and body disagree. The fix is to default Snk_count to Perm_Output_Width instead of Src_count. That way the blank-field default uses the same value the header shows, and I don't add a second clamp that could drift from it. I still need to check that Perm_Output_Width is set before this point on every path, and that it equals the digit count when there are 99 or fewer inputs.

The test uses 100 inputs, leaves the group size blank, sets Str_Config(14) to "False" and checks cbTest_q. It should assert that the header begins with "Digits/Group = 100^99 NO CONSTRAINTS". It should also assert that the first two rows are 99 ones, followed by 98 ones and a 2, each framed by CRLF, so that row width is fixed at 99.